The AsyncSend event reports the wrong length for headerless sends. With None mode, the reported SendLength comes out short by the fixed header size even though no header went on the wire. Every send should report exactly the payload length, whether or not a header was added.

In the send-completion handler I subtract DefaultMessageSize from the transferred byte count before calling RaiseSend. That is right for framed sends, where a 5-byte header goes in front of the payload. NoneSend puts no header on the wire, though, so its reported length loses bytes it never sent. For the test's 3-byte "raw" payload the result would go negative. The completion handler cannot tell which mode built the buffer, so the send path has to record it. I'll give the per-socket state a SendHeadLength field. Where the outgoing buffer is assembled, I'll set it to len2 minus bufferCount, which is whatever the sender placed in front of the payload. The completion handler then subtracts that instead of the constant.

I prefer measuring the prefix to branching on a None-mode flag. It stays correct if the header format changes, and None mode naturally yields 0. The test should send two framed messages and one NoneSend, then assert the reported lengths 5, 4, 3, which are the raw payload sizes.